On the admin form's database sync page, the "Таблица:" and "Строк:" labels sit where the table checkboxes are, so they overlap the boxes and hide them. Move the labels beside the checkbox area so they no longer cover any box. Sync of keyless tables such as steps of purchase also needs to work.

In the designer code, lSyncDBTanleName sits at (20, 50) and lSyncDBRows at (20, 75). That is the left column where the sync page lays out its table checkboxes, chkBoxsConsTables and probably chkBoxsConsTables_EmptyBeforeSync too. The labels cover the boxes, and a user cannot see or click the ones underneath. I'm moving both labels to x = 500, at y = 52 and y = 72, so they stand beside the boxes rather than on top of them. I'm keeping their text and names the same.

I'm not reflowing the checkbox grid, because the labels are the only static controls in the wrong place. I still need to check whether the boxes start before x = 500 at any width, and whether the page scrolls. The test should check that neither label's Bounds intersects any checkbox in either array. The same test also syncs ConsStepsOfPurchase. That table has no ID column, and the companion key-detection change now reads TypeID from the creation script.